The shared encoding instance of LocalisationDefinitions that GetEncodingInstance returns still holds the supported languages and string table set by whoever used it last. Each caller should get it back empty, so stale data cannot leak into the next encode.

GetEncodingInstance lazily creates one static s_encodeInstance, calls Reset on it, and hands it back. Reset has an empty body, and the comment next to the call even says so: fields set by the previous user are still present. So a caller that sets only some fields, or expects defaults, encodes whatever m_supportedLanguages and m_stringTable the last caller left behind. Creating a new instance on every call would also work, but the shared instance is probably there to avoid allocations. The smaller fix is to make Reset null out those two backing fields and correct the comment. I should check whether the class has any other mutable state that Reset also needs to clear.

A test in the Tests namespace should get the instance and assign SupportedLanguages (for example a SupportedLanguage with Language 4 and LocalisedName 1) and a StringTable. It should then call GetEncodingInstance again and assert that it gets the same object with both properties null. That checks reuse and clearing in one place.